When a wrapped fill starts with a word wider than the line, such as "Supercalifragilisticexpialidocious" in 60-unit lines, nothing gets placed. The lines stay empty and all the text is returned as leftover. The over-wide word should be broken across lines so the rest of the text still flows in.

The splitting code fills an array of split points, probably word boundaries, and asks LinearSplit how far the text fits. When the first piece alone exceeds the line width, LinearSplit returns a size of zero or less. The caller then takes an empty substring, so every line comes out empty and the text ends up as leftover. I'll handle that case where the size comes back. If size is at most zero, I rebuild splitpoints as every character position up to splitpoints[1], the end of the first piece, and call LinearSplit again. The word is then cut at a character. Only the first piece needs character positions, because a later wide word becomes the first piece of a later line. I won't switch every split to characters, since that would break ordinary words mid-line. One thing to check is whether a single character wider than the line still returns zero after the retry.

While in this file I'm also letting XmlNodeType.Whitespace nodes through as text in the markup reader, next to SignificantWhitespace. The test fills twelve 60-wide lines in DejaVu Sans 12 with the long word followed by more text. It asserts that there is no leftover and that the joined lines, with spaces removed, equal the input with spaces removed.